The metrics and user-activity events that the mobile app sends during navigation and user interaction use an outdated, inconsistent vocabulary. Screens report feature and section values that don't match what they are. For example, the Velverel promotions menu reports as ShoppingList, and image and PDF viewers report as "General". Back-navigation and forward-navigation events use loosely named action types. Opening an external link is recorded as plain navigation. Dropdown picks and dialog answers use labels that don't describe what happened. Please bring every event onto the current, consistent taxonomy so analytics can group and compare them reliably.

The navigation helper submits a metric through MetricsService.SubmitMetrics at several points. When it navigates back it sends MetricActionType.Navigation, with the old screen's AppFeature and AppFeatureSection as source and the new CurrentScreenViewModel as destination. When it pushes a screen forward, along two paths, it sends MetricActionType.NavigationForward. A second back-style path near the modal handling also sends Navigation. Opening a URL sends Navigation with MetricAppFeature.Browser and MetricAppFeatureSection.OpenLink as the destination, and the URL goes into the content slot. The same helper also records user activity. Dropdown selection and AR measurement use UserActionType.Select, and alert responses use UserActionType.Answer.

The problem is naming, not control flow. The enums have moved to a clearer taxonomy. Actions now describe what happened: Open when a screen appears, Close when a screen goes away, LinkClick for external URLs, ValueChange for a picked value, and Dialog for a dialog result. Features are now grouped by product area, such as Velverel, Security, Application, Waybill and PaymentsReceipts. Sections sit under those areas: Menu, Register, ShoppingLists, Products, ImageViewer, PDFViewer, List, Detail and so on. The old names either blur distinctions or point at the wrong feature entirely. BuyMedicines on a Velverel product list is one example, and MailToMyAddress on a waybill detail is another.

I will keep every call site and argument order as it is and only swap the enum members. Back navigation becomes Close, forward navigation becomes Open, and the URL path becomes LinkClick with ExternalUrl as its section. Dropdown and AR become ValueChange, and the alert becomes Dialog. I considered deriving the action type from the direction of navigation in one shared method, since the four navigation SubmitMetrics blocks are nearly identical. That would be a refactor beyond the need, though. The comment above the back-navigation call says the caller waits for the submission, so a slow metrics call delays NavigateBack. Restructuring could change that timing, and this change should leave it alone.

Each ScreenViewModel override also needs new values. Velverel screens move under MetricAppFeature.Velverel with specific sections. Register moves to Security/Register. The image, PDF and HTML viewers move to Application with ImageViewer, PDFViewer and StaticContentPage. GenericPayment becomes Application with a null section, which AppFeatureSection already allows because it is nullable. I should check that SubmitMetrics and the server side accept a null section, rather than a placeholder such as the old Undefined. Other screens not yet touched probably still reference members that are going away, so the build will catch any I miss.

There are a few edge cases. In the dropdown branch, `item.ID as int? == -1` still treats a null item or an ID of -1 as "(null)", and only boxed int IDs match that check. I am not changing that logic, only the action label. The AR failure branch keeps whatever it records today. The content strings passed to RecordUserActivity stay the same, so downstream parsing of "Title (ID)" and "X,Y,Z" is unaffected. Whether the backend or reporting still expects the old enum values needs a look. If the enums are serialized by name or number, dashboards may need remapping.

A test should pin down the action type for each path. Navigating back should submit Close, with the old and new screen features in the correct slots. Pushing a screen should submit Open. Opening a URL should submit LinkClick with Browser/ExternalUrl and the URL in the content slot. A dropdown pick should record ValueChange, and a null item should produce "(null)". An alert should record Dialog with the boolean result. It is also worth a table-style assertion of AppFeature and AppFeatureSection for each screen view model.